The doc comments on text_special_effect cover only five effects, tags 0 to 4: none, glow, outline, black halo and white halo. A drop shadow effect with tag 5 is also part of the type, so the comments misstate the set of effects, the sort order and the tag range that CompareTo relies on. Readers need them to match the code.

The class summary says each effect is identified by Tag, from none at 0 to white halo at 4, and that ordering, equality and hashing all work on Tag alone. The CompareTo summary repeats that order, says tags lie in 0..4 so c - n cannot overflow, and notes that the result is a signed distance rather than only -1/0/1. With drop shadow at tag 5, the list and the range are both wrong, so I will name drop shadow as tag 5 in the summary and put it last in the ordering. The overflow argument still holds for 0..5, and the signed-distance caveat stays, because callers might otherwise assume a normalised result. A test should pin drop shadow as greater than white halo and expect the raw distance, for example 5 from none. It should also check that equality and hashing still depend only on Tag. I still need to confirm that the CompareTo body and the hashing code actually handle tag 5.

In CatalogItem, a comment says the stamp numbering is the reverse of group_id's. The code gives the named-colour case 0, the unnamed case 1 and the no-colour case 2, which matches the UnionCase indices, so I will reword the comment to say that.